When a product definition sent by the appliance omits a required field, such as the Secret B memory page, the DS2 algorithm should fail during pre-region operations with a clear error. It should not skip the field or carry on with incomplete data. That way a bad product setup is caught before any chip is programmed.

Today, parsing the product kwargs iterates over `dict.Keys`, so any field the appliance leaves out is simply never visited. Nothing complains about it. A missing kwargs object itself only prints a console line and then falls through to a cast of a null value. I want parsing to walk a fixed list of every expected key instead: Signing, the signature pages, the usages, KeyC, and the SecretA/SecretB fields with their partial and memory-page entries, plus DecrementOnlyCounter. That way an absent key hits its case and can raise an error. A missing kwargs object should throw a ViperException rather than just log. The per-key handling probably still needs a look, to make sure that a missing value yields a message like "Secret B Memory Page does not exist!" and not a null dereference.

The existing size-check theory extends naturally. I'll rename it to cover missing values too, and use a negative size to mean "remove the property from the cloned product" instead of filling it with 'A's. The new case removes SecretBMemoryPage and expects that exact message from the first pre-region operation.